The TaldetraManager code that classifies order positions and fills the Taldetra order lines still refers to the orderline-type enumeration by its old member names: Key, Space, ElectronicKey, ElectronicSpace, Other and CylinderGroup. The enumeration now uses different names, so this code no longer lines up with it and probably does not compile. Update the classification and the line-building code so they use the enumeration's current member names, with the behaviour of each category unchanged. Also bring the documentation of the classification rules in line with the new names, so readers can map each rule to a category.

GetOrderlineType sorts a position row into a category. A row with no SchliessungenID counts as "other" if anything is ordered: AnzahlS > 0, AnzahlZ > 0, or a non-empty ArtikelNr. Otherwise it counts as a text/cylinder-group line. A row with a closing is split by noCylinderLine and by an outer condition into a mechanical key, a mechanical cylinder, an electronic key or an electronic cylinder. The insert routine then reads that category twice. First it decides whether to create a line at all: it skips a bare key with no article and AnzahlS of 0. Second, it uses a Select Case to fill KeyCode_ME_ID, CylinderCode_ME_ID, KeyCode_EL_ID and CylinderCode_EL_ID, and to handle the programming-key case.

The enumeration VAL_OrderlineTypes now uses the names mechKey, mechCyl, eKey, eCyl, others and txt. This file still uses Key, Space, ElectronicKey, ElectronicSpace, Other and CylinderGroup. The fix is a one-to-one rename at each place the enum is referenced. Key becomes mechKey and Space becomes mechCyl. ElectronicKey becomes eKey and ElectronicSpace becomes eCyl. Other becomes others and CylinderGroup becomes txt. I keep each branch exactly as it is, so the categories behave as before.

I could add aliases inside the enumeration so the old names still resolve. I reject that because two names for each value make the set unclear. The new names are probably shared with other code or data, since the lowercase forms look like persisted or external identifiers. Using them directly in this file keeps one vocabulary. I still need to check that each renamed member has the same underlying numeric value as the old one, in case any value is stored or compared as an integer.

The mapping needs care. Space means a plain cylinder or a single position from a cylinder group, so it maps to mechCyl, not to txt. CylinderGroup was the result for a row with no closing and nothing ordered, meaning a header or text line, which now maps to txt. If I swap either of these, the filter would quietly skip the wrong lines or fill the wrong code IDs. The filter condition needs the same care. It must still exclude only mechKey rows that have no article and AnzahlS = 0. The Select Case has no branch for txt, so such rows still get no code IDs. That is unchanged.

Other parts of the project probably use the old member names too, for example reporting or export code that switches on the orderline type. I should search the whole solution and rename those references the same way. I also update the XML summary on GetOrderlineType so it names the new members. It should describe the same rules: others or txt when there is no closing, mechKey or eKey for keys only (AnzahlZ 0, AnzahlS > 0), and mechCyl or eCyl otherwise.

A test should build position rows for each branch and check the category GetOrderlineType returns. The branches are: no closing with nothing ordered, no closing with an article number, a mechanical key only, a mechanical cylinder, an electronic key and an electronic cylinder. A second test should check the inserted line fields. For mechCyl, KeyCode_ME_ID is set only when IstOhneSchluessel is false. For eKey, both key code IDs are set. For eCyl, both cylinder code IDs are set. A bare mechKey row with no article and zero AnzahlS should produce no line.